When the sales entry form opens to edit an existing record from the main form, its item list (stock code, name, quantity) comes up empty or wrong. It always filters by the pending draft and transaction IDs. In edit mode it should show that record's saved items.

Right now the item query on tbl_siparisler always filters on SalesForm2.PendingDraftId and SalesForm2.TransactionId. Those values only mean something while a new sale is being drafted. When the form is opened to edit a record picked on MainForm8, they don't identify that record, so the reader returns the wrong rows or none at all. I take an empty SalesForm2.SelectedDetailId to mean we are in edit mode. In that case I bind @taslakID to MainForm8.selectedDetailKey and @islemID to MainForm8.currentRecordId. Otherwise I keep the current draft values. The query text stays the same and only the parameter values change, so one reader loop serves both cases.

One edge case: a fresh draft must actually set SelectedDetailId to something other than empty. If it is left empty, it would be misread as edit mode. The MainForm8 fields also need to be filled before the form opens, probably in the main form's edit path, and I still need to check that. A test should open a saved record and confirm its items load. It should also confirm a new draft still lists only its own items.